When the thumbnail draw info is built, each thumbnail's overall size is never recorded alongside its draw info. Any code that reads the per-thumbnail size list gets nothing useful. Each thumbnail's full footprint should be stored, matching how the table draw lays out thumbnails.

The loop builds a thumbInfo for each index and stores it in ThumbnailDrawInfoList[i]. It never writes ThumbnailSizeList[i], so that entry stays at whatever it held before, probably an empty default. Code that sizes or positions thumbnails from that list will then be wrong. The needed size follows from fields thumbInfo already carries. It is the ImageSize plus ImageMarginSize and ThumbnailRectMarginSize on each side, so both margins count twice in width and in height. That is the layout the table draw appears to use for its thumbnail and mount rectangles.

I set the size right after storing the draw info, using the same index, so the two lists stay in step. I work it out from thumbInfo rather than a separate calculation so it cannot drift from the draw info. I still need to check that ThumbnailSizeList is allocated to the same length as ThumbnailDrawInfoList. A test should pin one thumbnail's size to the image plus twice each margin.